The cache-maintenance routine in the wrapper factory is hard to read because of poor names. The local that holds each weak-reference cache entry is called `hybObject`, the caught out-of-memory exception is `vn`, and a loop local is misspelled `strTyppeName`. None of these names says what the value is, and they slow down anyone tracing why wrappers are kept or dropped from `externComToWrapperCache` and `notifyListenersCache`. I'd like these locals renamed so they describe what they hold, with behaviour, logging output and locking left exactly as they are. This fits the naming cleanup going on across the framework.

This method walks two weak-reference caches. It first goes through `notifyListenersCache` with a dictionary enumerator, then through `externComToWrapperCache` by index over a keys list. For each key it pulls the stored value into a shared `object` local, casts it to `WeakReference`, and checks whether `Target` is null. Dead keys go into an `OrderedCollection`, which is later used to remove entries under a lock. The same local is reused in every one of these phases. It is called `hybObject`, and the name does not say that it holds a cache entry, which is always a `WeakReference`. That makes the casts look arbitrary.

I'll rename it to `cacheEntry` everywhere it appears. That covers the declaration alongside `obj` and `comObject`, the enumerator loop, the locked lookup in `notifyListenersCache`, the indexed pass over `externComToWrapperCacheKeysList`, and the final locked lookup in `externComToWrapperCache`. I could have split it into one local per phase. That would change the shape of the method more than a rename should, and a single shared declaration keeps this a purely mechanical edit. The reuse is also harmless, because `cacheEntry` is assigned right before each use.

Both try blocks have `catch (System.OutOfMemoryException vn)`, and the variable is passed to `Log.LogInfo` as the exception argument. I'll call it `e` to match the generic `catch (Exception e)` that follows each one. This is legal C#: sibling catch clauses have separate scopes, so two of them using `e` does not clash. I do need to check that no outer local in the method is already named `e`. If one were, the compiler would reject the shadowing, so I'll rely on the build to confirm. The warning comment about OutOfMemoryException not being reliably catchable stays where it is. The `outOfMemorySuggestGCCollect = true` assignment and the "out of memory exception occured, forcing garbage collection" message also stay as they are. Changing log text is outside a pure rename, and something might grep for it.

In the retained-types report loop, `strTyppeName` becomes `strTypeName`. It is used only in that loop and in the `String.Format` call, so the formatted "Retained Type : {0}  Total number of instances : {1}" output is unaffected.

The other edits in this batch are the same kind of naming cleanup, all under the same `Framework` namespace. There are `builder2`/`count2` in the wrapper factory cleanup, the `lenght` parameter of `ReleaseForIdentity`, the `jobQueuePrimaryInteropAssembly` out-locals in the notification listeners, and the registry keys in registration. The parameter rename in `ReleaseForIdentity` is a public signature. C# callers that pass arguments by name would need a look, but positional callers are fine.

There is no new behaviour to pin down, so the main check is that the project compiles and that the existing tests for cache cleanup still pass. Those tests cover removing dead weak references from both caches and the returned GC hint. If there is a test that triggers the retained-type logging, its output should match byte for byte. I'll also diff the compiled IL or review carefully to confirm that only local names changed, with no casts, lock objects or null checks reordered.